The four buttons that start and stop voting (表决), elections (选举), review (评议) and scoring (评分) have copy-paste names: M_C1_8_Bt1, M_C1_8_Bt1_Copy, M_C1_8_Bt1_Copy1 and M_C1_8_Bt1_Copy2. Nothing in those names says which session each button controls. Their captions also serve as the session state, and every "is another session running" check reads them, so it is easy to test or reset the wrong button. Give the buttons names that describe them. Behaviour must not change, in either the Chinese or the English window.

Each session handler uses its button's Content as the state. It sets the caption to "结束" (or "Stop" in the English window) when a round starts. When the round ends it sets the caption back to the start label, such as "开始表决" or "开始评分", and sends a keypad code like A_1 or D_1. Other handlers refuse to act while any of these captions reads "结束" or "Stop". Mapping M_C1_8_Bt1_Copy2 to voting and M_C1_8_Bt1_Copy1 to election is not obvious, and a wrong mapping would leave two sessions able to run at once.

I'll rename the buttons to match their session: bt_biaojue_start, bt_xuanju_start, bt_pingyi_start and bt_pingfen_start. Each one is named after the pinyin of its Chinese caption, so the name lines up with the text on screen. I'll keep the caption-as-state design for now, because replacing it with a real state field would change behaviour across many handlers. This change should be a pure rename.

The rename has to reach every reference, or the build breaks. That covers the reset code in this file and the mutual-exclusion checks in both language windows. It also covers the Click handler names, which the XAML Click attributes probably point to, and the x:Name attributes in the XAML, which I still need to check. String literals and send codes stay exactly as they are. To test it, I'll start each session in turn and confirm that the other three refuse to start. Then I'll stop the session and check that its caption returns to the start label.